Every editor test in the toolkit's test project repeats the same setup and teardown: it copies the example project, hooks the log to collect exceptions, then quits the editor, resets Application.isEditor and deletes the copy in a finally block. Each class also keeps its own small helpers for mouse and pointer presses. In the object selector and type field tests, the assertions also pin down which internal method throws, which breaks easily. I want one shared way to run an editor test on a project copy and to send input, and tests that check only what the user sees.

Right now each test here starts with AssetInspectorTests.CopyOfTheGameProject(). It then builds a List<string> of exceptions with an Application.LogCallback, subscribes it after EditorStart.Start and clears it just before the action under test. A finally block unsubscribes, calls EditorHost.Quit(), sets Application.isEditor back to false and deletes the copy. The inspector tests and the script generator window tests repeat the same block, and at least the generator tests keep their own CopyOfTheGameProject. The isEditor reset matters because the runtime tests that follow must see a player again. Leaving it out of one copy of this boilerplate would cause confusing failures far from the test that broke.

I'll move this into one internal static class for the editor tests. Copy() puts the example's Assets/ in a temp folder. Run(Action<string> test, Application.LogCallback onLog = null) copies the project, subscribes onLog, runs the test with the folder, and does the same teardown in its finally. I'm passing a lambda instead of using an xUnit class fixture, because each test needs a fresh copy and the teardown has to run after every test, not once per class. Subscribing or unsubscribing a null delegate with += and -= does nothing, so tests that don't care about the log can just omit it. One detail: Run subscribes before the test body, so anything logged during EditorStart.Start reaches the callback. A test that wants only the exceptions from its action must clear its list after Start, as the script generator test will. I'll also add a variant that runs with the copy as the current directory, since the editor's working folder is its project folder.

The press helpers move into the same class. The MouseDown helper here becomes a shared MouseDown. The inline PointerDownEvent.GetPooled blocks, one for the double-click on the selector row and one on the type field, become a shared PointerDown(element, clickCount). I still need to check that the shared PointerDown dispatches the way the inline code does, so the row's selection and the field's pop-up react the same. AsTheEditorLoop stays in this file. The choice still goes through it, so an exception thrown by the Logic Editor's change handler is logged instead of failing the test.

The bigger decision is what to stop asserting. The selector test currently requires exactly one logged exception mentioning LogicEditorWindow.ShowGraphEditor. The type field test requires the loading label (Localization:738) and that every exception mentions MetadataCacheBuilder.FindPrecompiledAssemblies. These describe where a hidden string happens to cut the flow short. They are not behaviour a user relies on. I'll drop them and pass no onLog in these two tests. The selector test keeps its checks that the field value becomes the LogicBehavior, the selector window closes, the "Default" engine is active again, and the window title still reads "Logic Behavior (IGraphObject)". The type field test keeps the none-entry popup text and the opening of the TreeViewPopupWindow. The doc comments get rewritten to match and stop listing StringTable details the tests no longer check.

Other files change too. AssetInspectorTests and ScriptGeneratorWindowTests switch to Run and the shared Click. Imports that become unused go away: System.Collections.Generic here, and System.IO, Game, UnityEditor and UnityEngine in the others. Whatever still calls AssetInspectorTests.CopyOfTheGameProject needs a look before that method goes.

The tests still need to hold these guarantees. The copy is deleted, the editor quit and isEditor reset even when an assertion throws inside the lambda, because that cleanup lives in Run's finally. The double-click sequence still sets the field and hands the previous search engine back. The field press still opens the tree pop-up. Neither test should depend on which internal call fails afterwards.